A WordReplaceImage action whose name comes from a bookmark (namesource="Bookmark") is not yet known to behave like a name-matched one when the bookmark holds no image shape. It should be hidden, and invoking it should only show the "This feature is currently unavailable." warning rather than failing. A test should confirm this.

The existing test WordReplaceImageWithoutItsShapeIsHiddenAndOnlyWarns covers only the plain case. The action named "Photo" looks up a shape by name, and the document contains only "Photo 2", so there is no match. The action is then not visible, and executing it shows one message containing "This feature is currently unavailable." The bookmark path finds its target differently, through a bookmark range. That path probably has its own lookup, so an empty bookmark could throw or do something else instead of falling back the same way. I don't know that yet, and the test should find out.

Rather than writing a separate test, I'm adding a second action to the same definition. It is "Marked", with name "Mark" and namesource="Bookmark". The document gets an empty bookmarkStart/bookmarkEnd pair named "Mark" before the existing shape. The test should pin down that Marked$Visible is false and that executing Marked shows exactly one warning with the same text. If either assertion fails, the bookmark lookup needs the same missing-shape handling as the name lookup.